The data-streaming request code hardcodes its REST route names ("Prices", "Instruments", "References", "Prices/history"), the "#N/A N/A" and "#N/A Timeout" error strings, and the "yyyy-MM-dd" date format in many places. Copies drift and renames are risky. These values should each be defined once and shared across the add-in. What reaches Excel users and what is sent to the service should stay exactly as it is today.

In this price requester, the `FirstOrDefault` lookup matches a cached price to a request by formatting both `RequestedDate` and `requestParameters.Date` with the literal "yyyy-MM-dd". This compares calendar days only, and a default date matches the first price. The fallback error is the literal "#N/A N/A". The bundled request's base route is the literal "Prices". The same literals are repeated in the instrument and reference requesters and in the exchange-average function, so I am moving them all to `CommonValues`. The prices route becomes `Rest.PricesRoute`, the unknown error becomes `Messages.Errors.Unknown`, and the date format becomes `RequestDateFormat`. `CommonValues` already holds `Messages.Errors.ServerError`, so it is the natural home.

The risk is silent behaviour change. `RequestDateFormat` has to be exactly "yyyy-MM-dd", or day matching breaks. Other code probably formats the request date too, and it needs a look to confirm it uses the same constant. `Unknown` must remain "#N/A N/A", because users' sheets may test for that text. `PricesRoute` must remain "Prices". A test should pin these values. It should also check that two offsets on the same calendar day still match, and that the default date still returns the first price.